The daily login bonus code, and many other places in the game, are full of casts that convert a value to the type it already has. They make comparisons and calls harder to read, and they hide the few casts that actually matter. The redundant casts should go. Reward selection, the login streak count and every other result must behave exactly as they do today. The goal is code that is clearer to read and review, with no change in gameplay.

In the login-day reward code, the recipe and utility loops keep an entity only when its unlock level is strictly greater than lEntityLevel minus 30 and no greater than lEntityLevel. The upper bound is written with an explicit (int) on lEntityLevel, and the lower bound is not. That mismatch suggests the cast does nothing, which would be true if lEntityLevel is already an int. I still need to confirm its declared type before dropping the cast. Likewise, the result of GetDailyBonusConsecutiveLoginCount is cast to int before it is assigned to an int. Since the cast is being dropped, the method must return int or something that converts to int implicitly. The getter signature is worth a glance to confirm this. lCurrentLevel keeps its cast, because I have not established what GetCurrentUserLevelNumber returns.

The subtle case is the utility loop, where lUnlocklevel is a uint and lEntityLevel minus 30 can go negative for players below level 30. Assuming lEntityLevel is an int, C# widens a uint compared against an int to long on both sides of the comparison, with or without the cast. So the negative lower bound is still handled, and nothing wraps. The other files get the same treatment, because the casts there are either no-ops against their source types or, like the (long) on the uint cash requirement, repeat a widening that C# already applies to the comparison. A test should pin down the reward window at its edges. It should check an unlock level equal to the entity level, one exactly 30 below it, and a low-level player whose lower bound is negative. It should also check that the consecutive login count passed into reward selection is unchanged.